Model objects that carry unknown JSON fields in AdditionalProperties never compare equal unless they share the very same property bag. Two copies read from identical JSON come out unequal and hash differently. That breaks change detection, dictionary lookups and test assertions. Equality and hashing should treat matching extra fields as equal, across all the policy model classes.

Today Equals calls AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode mixes in AdditionalProperties.GetHashCode(). AdditionalProperties is an ExpandoObject, which does not override either method, so both use reference identity. Index and TargetResourcePath already compare by value, so the extension data is the only part that makes two equivalent instances differ. The comment above the return statement also misdescribes this, so I'll drop it. Rather than write a recursive compare over the expando, I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison that matches how the data was parsed. Equals and GetHashCode stay consistent with each other.

I'm keeping the existing reference check and the null guard on AdditionalProperties. I still need to confirm that _jsonExtensionData is a JToken-compatible object, and how it relates to AdditionalProperties when one side is null. The same edit goes into every sibling model that has this pattern. A test should deserialize the same JSON with an unknown field twice and assert that the two are equal with equal hashes. It should also show that a differing extra value makes them unequal.